Saved boards and cloned grid items lose much of each unit's state. When a grid item is serialized to JSON and read back, or cloned, its id, rotation, current health, health limit, knockout turn counter and its flags are not kept. Those flags cover immortality, being an obstacle, visibility to the opponent, knockback, pull, emptiness, preventing loss, auto-stomp and upgradability. The clone also drops the display-unit setting. On top of that, every item writes an abilities entry even when it has no abilities. Saved data should round-trip and clone faithfully, and stay compact by leaving out values that match the defaults.

Today HexGridItemData carries fields such as armor, ignoreTrigger, maxSpawnCount and isByHimself. Clone copies each of them, the JSON reader sets each one only when its key is present, and ToJsonObject writes a key only when the value differs from the DEFAULT instance. BaseUnit's loader, however, reads much more from this data: immortal, currentHealth, isObstacle, isEmpty, preventLoss, id, knockoutDeathTurnCounter, autoStomp, healthLimit and canBeUpgraded. So that per-unit state either has no home in the data object or never survives serialization and cloning. Clone also never copies displayUnit, so a cloned item quietly reverts to its initializer value.

The fix is to add the missing fields to HexGridItemData: id, rotation, immortal, currentHealth, isObstacle, isVisibleForOpponent, isKnockbackable, isPullable, isEmpty, preventLoss, autoStomp, healthLimit, canBeUpgraded and knockoutDeathTurnCounter. Each one gets treated exactly like the existing fields: copied in Clone, read under a guarded Contains check, and written only when it differs from DEFAULT. I am keeping this pattern rather than always writing every key. Compact output is the point of DEFAULT, and mixing two styles in one class would be confusing. Each field needs a new key in ProtocolKeys. I have to make sure none of them collides with an existing string, and ID in particular must stay distinct from TYPEID.

The initializers matter because they define what an omitted key means. currentHealth starts at 100, healthLimit at int.MaxValue, and isObstacle, isVisibleForOpponent, isKnockbackable, isPullable and canBeUpgraded start true. The other new fields default to zero or false. When a key is absent, the reader leaves the initializer in place, and that equals DEFAULT, so skipping the write is lossless. This only holds as long as DEFAULT keeps the same initializers, which its summary already warns about. The int casts rely on the JSON library handing back values that unbox as int. I should confirm that for large numbers such as int.MaxValue, the way the existing int fields are already read.

The abilities check is broken in a different way. It compares abilitiesData against DEFAULT.abilitiesData by reference, and since every instance owns its own list, that branch fires for every item, even one with no abilities. A reference check like that can never mean "equal to default". DEFAULT holds no abilities, so writing the list only when Count is non-zero gives the intended behaviour. The reader probably leaves the list empty when the key is missing, but I should check that before relying on it.

Clone needs all the new assignments plus displayUnit. Missing any one of them would only show up later as a cloned unit losing a flag, so I will keep the assignment order parallel to the field declarations to make gaps easy to spot. The callers that consume these fields, BaseUnit's loader and the grid-building code, still need a look to confirm they read the names I am introducing.

Tests should pin down four things. First, a default-constructed item serializes without any of the new keys or ABILITIES. Second, an item with every new field set to a non-default value, including isObstacle false and healthLimit below int.MaxValue, survives a write and read unchanged. Third, a clone matches its source on every field, displayUnit included, and its abilities are separate copies. Fourth, JSON written before these keys existed still loads, with the new fields at their defaults.